The splash screen still stores and shows the value read from ewuser.xml through an old common-module name, while the rest of the program uses sdmCommon. It should use the same shared module, so the splash builds and program start, including test-driven starts, works.

Right now the splash load reads the "ewi" entry from ewuser.xml in the program folder. It stores the result in bravaniaCommon.strBufIdC and copies it into lblLicense1. Everywhere else I work with the shared state through sdmCommon and sdmCommon2: GPath, dataMode and openFlag in the new test helper, and putOptionValue in frmPrinterSetup. So bravaniaCommon is probably a stale name. The splash is the only place that still uses it, and it will either fail to compile or leave the value in a different place from the one other code reads.

The fix is to point both the assignment and the label at sdmCommon.strBufIdC and leave the XMLRead call and the other labels alone. Adding an alias module would only keep two names alive. I still need to check that strBufIdC is declared in sdmCommon, and search for other bravaniaCommon references. The StartTests path, which goes through StartProgram and frmMother.Show, should cover the splash running without error.